The hardware and monitor settings still use the old names for where settings are stored and for which editor control each parameter gets. The rest of the codebase, including the WPF settings panel that builds controls from these values, now uses the new naming. These two classes should follow it too. Hardware settings stay stored with the application, and monitor settings stay stored per project. The booleans should show as check edits, the numeric fields as masked text editors, and the IP address as a plain text edit. The goal is that they build and render like the other settings.

HardwareSettings sets Location to SettingsLocation.OnlyProgram and MonitorSettings sets it to SettingsLocation.OnlyProject. Their parameters use ControlParamEnum.CheckBox, UpDown and Line. Elsewhere the naming has moved on. The settings panel now switches on TextEdit, ExpSlider, ComboBoxEdit, CheckEdit, PopupColorEdit and TextEditorWithMask. Rendering, game-mode and engineering settings use SettingsLocation.Project and Application. So these two classes probably either fail to compile against the renamed enums or produce parameter types the panel no longer has a case for, and then no control appears.

The fix is to map each old value onto its new equivalent while keeping the meaning the comments give. OnlyProgram matches the "stored with the program, not the project" comment, so it becomes Application. OnlyProject becomes Project. The boolean flags become CheckEdit, which the panel turns into a checkbox. The integer fields (DmxFps, SystemPollPeriodSec, FailsThreshold) become TextEditorWithMask, the same choice the other settings made for their numeric spinners. IpAddress becomes TextEdit. I am not keeping aliases for the old names, because one vocabulary is clearer than two. Display names, keys and the Minimum/Maximum bounds (3 to 3600 for the poll period, 1 to 10 for fails threshold) stay as they are.

One thing still needs a look. In the panel, the TextEdit branch tests whether the parameter is an int view model, so I should confirm that a StringParam like IpAddress actually gets an editor there. I also need to check that the masked editor enforces Minimum and Maximum. Any remaining references to OnlyProgram, OnlyProject, UpDown or Line elsewhere have to be updated as well. A test should pin down each parameter's Type and each class's Location. It should also check that opening these settings produces one control per listed parameter, with the numeric limits still enforced.